The menu test suite does not exercise three user-facing flows that break easily. The first is whether turning sound off in settings survives a game restart, both the muted volume and the toggle's icon. The second is whether the gift page opens over the main menu, its YouTube link fires, and closing it puts the menu back in place. The third is whether the store reached from goat selection shows the cached prices and its home button returns to goat selection. Regression coverage for all three is wanted.

The existing menu tests boot the game, wait, tap named buttons through the harness and check what is on screen with Find. For example, one checks that the goat selection back button exists while the play button does not. Nothing yet checks the settings sound toggle, the gift page or the store entered from goat selection. These paths depend on saved state and on panels animating in and out, so a silent regression there would go unnoticed. I'm adding three facts to this class using the same Boot, Wait, TapWait, Find and Restart helpers rather than writing new harness code.

For sound, I tap SettingsButton then SoundButton and assert that AudioListener.volume is 0 and that the button texture is named "SoundOff". After closing settings, PlayButton should be back at y 0.25 within 3 decimals. Then I Restart and check that the volume is still 0 and the icon is still "SoundOff". Tapping again should bring the volume back to 1. The final check reads PlayerPrefs "ISSound" and expects 0. I am inferring that 0 means sound on after toggling back, so the flag's exact meaning needs a look before I rely on it.

For the gift page, tapping YoutubeButton should leave "Youtube" in the captured output. After GiftCloseButton, the YouTube button is gone and PlayButton is back at 0.25. For the store, I seed the first productIds entry's price in PlayerPrefs before opening the store, so the NoAdsPrice text must read "$0.99". With no price seeded for the all-goats product, AllGoatsPrice shows "BUY". StoreHomeButton must then dismiss the store and show GoatSelectionBackBtn again, which checks that it returns to where it was opened from and not to the main menu. The wait counts follow the ones the other tests use.